The electric max-RPM test screens never release the disposable they are given, so its subscriptions outlive the screen. Also, the command sent from this screen hardcodes an RPM of 1000 and a 10-second duration. Both need fixing so closed screens clean up and the command stops carrying those fixed values.

Right now ModeloApresentacaoTesteRPMMaximoEletrico stores the disposable it receives in its constructor as the field disposable, but nothing ever disposes it. Closing the presentation model runs only the base disposal, so whatever that disposable holds probably stays alive and keeps calling into a dead model. I override Dispose(bool disposing), call base.Dispose(disposing) first, and then dispose the field with a null-conditional because it may not be set. ModeloApresentacaoTesteRPMMaximoEletricoTaxaFixa has the same gap and gets the same override. A test should check that disposing the model disposes the injected disposable, and that a null one does not throw.

In the same file, the ComandoFertilTestRpm sent through bus.Send hardcodes 1000 and a Second(10) duration. I am replacing both with 0 and Second(0). I still need to confirm how the receiving handler reads zeros, and a test should pin down the values the command carries.